Several UI divisions cast both operands to float, for example in the atlas UV normalization and in the screen and render-texture aspect ratios. One cast is enough to get a float result. Tidy these so they read cleanly, without changing any computed value.

In UIAtlasRect the normalized top-left and size are computed by casting both the numerator and the divisor (texWidth, texHeight) to float. The same double cast appears where the aspect ratio is taken from Screen.width and Screen.height, and where ContentCameraRef.aspect is set from the render texture's width and height. In C#, once the left operand is a float, the integer right operand is promoted automatically, so the second cast adds noise and nothing else. I am dropping only the cast on the divisor. The cast on the numerator has to stay, because without it the division is integer-only and truncates; for example, 64/256 becomes 0. I am not removing the casts entirely, and I am not moving a single cast outside the parentheses.

Behaviour should stay identical. The V flip still uses (texHeight - Top) cast to float before dividing. A zero height still yields infinity or NaN, just as it does now. AspectBasis.Width/AspectBasis.Height is not changed, and whether its operands are integers still needs a look. A test should confirm the normalized values, such as Top 0 on 256 giving V of 1 and width 64 on 256 giving 0.25.